Every entity's tile-collision code pushes objects out of solid tiles by a hardcoded nudge of 0.1f. The same literal is repeated across many entity classes. The push-out margin should be one shared, tunable value. Then it can be adjusted in one place and every entity keeps resolving collisions the same way.

In this file the collision resolution decides between a horizontal and a vertical push by comparing Left and Right. It then moves Location by TileOffsetX or TileOffsetY plus a bias of 0.1f, with the sign taken from CollisionStepMovement. The one-way/platform branch snaps Location.Y to the tile top minus CollisionBox.Y2 minus the same 0.1f. That literal is copied into many other entity classes, in both 0.1f and .1f spellings. Changing the margin today means hunting down every copy, and the copies could drift apart.

I'll refer to a single Core.CollisionResponseBias in all three places here and in the sibling entities, keeping the sign logic unchanged. The constant probably needs to be declared on Core with the value 0.1f, which I still need to confirm, so that behaviour stays identical. A test should check that an entity landing on or walking into a tile ends exactly bias units clear of it, on both axes and in both directions.